The method that builds the vehicle save window in the load/save UI is hard to read and maintain. Its local variables carry type-derived names like screenSegmentStandardHorizontal, screenSegmentStandardHorizontal2 through 4, screenSegmentStandard, subjectiveButton, subjectiveButtonDefaultProject, subjectiveButtonSpecialFavourite and a generic text. Anyone editing one part of the window has to trace each variable back to see which segment or button it is. I want the locals renamed after what they hold, so each block reads on its own. The window's layout, text, conditions and behaviour must stay exactly the same.

The method builds several segments on consoleWindow.Screen in order. One segment holds the "No constructable to save!" message and a close button and shows only when ConstructableToSave is null. Another holds the 30-block-minimum warning and an override button that clears BlockLimit, and it shows only while BlockLimit is set. A standard segment holds the name TextInput. A horizontal segment holds the "Bump version" button and a status display. A last horizontal segment holds the save button, the default-project button and the favourite button. Every one of these is stored in a local named after its type, with a number when the type repeats. The comments already explain what each block is for, but the names carry none of that.

The fix is to rename the locals by role: nothingToSaveSegment, blockLimitSegment, nameSegment, versionSegment, saveButtonSegment, bumpVersionButton, defaultProjectButton and favouriteButton. Inside the status delegate, the suffix string text becomes changeSuffix, because it only picks between the "has changed" and "has not changed" wording. I keep textInput and result as they are. textInput is already clear and is used right away with FocusUs("Naming"), and result is a plain return value.

I thought about going further, such as pulling each segment into its own helper method or inlining variables that are only used once. Helpers would move the comments away from the code they describe and make the change larger than needed. Inlining would not work for the segments anyway, because each one is used again for SpaceAbove or SpaceBelow, AddInterpretter and SetConditionalDisplay. A rename keeps the order of segment creation exactly as it is, and that order decides the on-screen layout.

Every reference has to be renamed consistently, including the closures passed to SetConditionalDisplay and SetConditionalDisplayFunction and the PrescribedWidth assignments. The bump button's width still comes from measuring the localized "GUI_BumpVersion" label times 1.1f. Both icon buttons still use ConsoleStyles.Instance.HeightOfCommonStyles. The localization keys and their default strings stay untouched, so existing translations still resolve. Nothing outside the method can see these locals, so no other file needs to change.

One thing stays as it is. The condition on bumpVersionButton reads _focus.ConstructableToSave.designChanged with no null check. The existing comment says it relies on the segment's own condition. I leave that logic and the comment alone, because this change is only about naming.

The compiler will catch any reference I miss, since the old names will no longer exist. After that, the behaviour to check is the window's visibility rules, which should stay the same. With no constructable, only the nothing-to-save segment appears. With BlockLimit set, the warning appears and the folder tree, name input, version and save segments are hidden until the override is pressed. With a read-only source, the save-button row stays hidden. The bump button disappears once designChanged is true. If there is an existing UI or snapshot test for this window, it should pass unchanged. A quick manual check is to open the save dialog in each of these states.